Several UI test classes each carry their own private copy of the same helper that waits for a dialog to appear and then acts on it. A fourth class has a near-identical variant under another name, with an extra readiness check. The copies drift apart and have to be fixed in several places. I want one shared helper that every test class uses.

Today ControlTests, Issue9Tests and FormsTests each nest a private WhenShown(Of T As Form). It starts a 100 ms timer, waits for a visible form of type T, stops the timer, runs Act, and if Act fails closes the form so Dispose can rethrow. StartTests has OnForm. It does the same thing with a 150 ms interval, plus an optional Ready predicate and a public Done flag. These four copies are the duplication. Rather than keep the simpler copy everywhere, I'll pull the richer OnForm shape into a single Friend WhenShown(Of T) in its own file and give it the 100 ms interval. Callers that pass no Ready keep their old behaviour, and StartTests moves from OnForm to WhenShown.

In ControlTests I only delete the nested class, and existing call sites should bind to the shared one unchanged. Ready is optional, so those sites need no edits. StartTests's interval drops from 150 to 100 ms, which should only make polling quicker. Once the tests run, they should show that each dialog still gets closed and that failures still surface through Dispose.